Sorting results from the email server info data component breaks when the chosen sort property needs a different column name or needs quoting. The ORDER BY clause uses the raw property name as given. Sorting should target the actual mapped column, quoted when that column requires quotes, so sorted queries run correctly.

Today Run builds the ORDER BY clause by dropping SortByColumn[0] straight into the SQL, for both ascending and descending sorts. The rest of the query building already maps properties to columns through GetColumnName and decides on quoting with UseQuotes. The sort clause skips both, so a property whose column name differs, or that needs quoting, produces a wrong or failing query. I'll add a small helper that looks up the property on DataType by name. If it exists, the helper returns GetColumnName wrapped in double quotes when UseQuotes says so. If no such property exists, it returns the raw value unchanged, which keeps today's behaviour for callers who pass a column name directly.

Putting this in one helper keeps the ascending and descending branches in step. It also reuses the existing mapping instead of adding a second quoting rule. Tests should cover three cases: a property mapped to a different column name, a property that needs quotes in both sort directions, and an unknown sort name passed through as-is.